The peak style rank is written as a bare literal 7 in the scoring code, for the Showstopper check and for the constant drain at the top rank. The meter keeps its own private copy. If the rank count changes, these copies can drift apart. The meter's existing definition of the peak rank should be the one source everywhere.

StyleMeter already has a private PeakRank of 7, and it uses it for the extra PeakDrainScale. The scorer repeats that 7 in two places: the Showstopper award compares fight.RankAtBlow to 7, and the tick loop drains every frame when Meter.Rank is 7. Making PeakRank internal lets those call sites use StyleMeter.PeakRank. I prefer that to a second constant on the scorer side or in Tuning, because the meter owns what its ranks mean. I'm also renaming BossTopRankFrom to TopRankFrom. The faster top-rank drain applies to every rank from 4 up, with no check for a boss, so the "Boss" prefix misleads. That constant stays private.

The behaviour should stay exactly the same. A test should pin it down. Showstopper fires only when the rank before the killing blow is 7. At rank 7, drain runs even inside DrainDelay. At ranks 4 through 6, drain scales by TopDrainScale only.